Searching transactions by date range fails when only one end of the range is given. A missing start or end date should leave that side open, not filter everything out. Users who want "everything since X" or "everything up to Y" currently get no transactions back.

Right now the transaction search always ANDs a Gte on CreatedDate with startDate and a Lte with endDate, even though both parameters are nullable. When one of them is null, the filter becomes a comparison against null. That probably matches nothing for real dates, so a half-open range comes back empty, and the existing comment even admits that a missing bound does not give an open end. I could push the null handling into CreateFilterDefinition through the criteria dictionary, but that helper seems built around equality criteria such as IsConsignorPaid. The simplest fix is to add each bound only when it HasValue, and pass .Value so the typed DateTime goes to the builder.

Both bounds stay inclusive. If both are null, only the criteria filter applies. Tests should cover four cases: start only, end only, neither, and both. In the "both" case, records dated exactly on each bound must be included.